The utility methods in GameFunctions, removeLineBreak and resetPlayerPrefs, are full of redundant casts. There are `(int)` casts on int literals and on PlayerPrefs.GetInt results, `(System.String)` on a string parameter, and `(int) (System.Char)` on a string indexer. Negative literals are also written with a gap, as `- 1`. This makes simple logic hard to read, and the sentinel comparisons look odd at a glance. The same cleanup is being done across the other game scripts. The two methods should read naturally and keep exactly the same behaviour: the same preserved keys, the same -1 "missing" sentinel, and the same character handling.

Right now resetPlayerPrefs reads eight PlayerPrefs keys into locals: NotifyGift, mEnable_AdC, AdCDownloadStop, boot, gamenewsshow, h, socialPostCount and showInstructions. Each local starts at -1, which the comment says means the key was not present. The method then calls DeleteAll and Save. After that it writes back each value greater than -1 with SetInt and saves again. removeLineBreak copies its argument, clears it, and walks the copy one character code at a time, checking for 160 among other values. Both methods work. The problem is only that many assignments and arguments are wrapped in a cast that adds nothing.

Each cast is an identity conversion or an implicit widening. PlayerPrefs.GetInt already returns int, so `(int)` on it changes nothing. A string parameter needs no `(System.String)`. Indexing a string gives a char, and assigning a char to an Int32 is an implicit widening conversion in C#. So `(int) (System.Char) tmpPriceItem[k]` gives the same value as `tmpPriceItem[k]`, and the currentChar == 160 comparison still sees the same UTF-16 code unit. `(int) - 1` is a cast applied to unary minus on 1, and it is still -1. Writing `-1` plainly keeps the value and makes the `> -1` checks read as what they are.

I keep the System.Int32 and System.String type names and the existing spacing style. Changing those to `int` or `var` would double the churn without helping the reader much. I also leave the structure alone: the two Save calls, the order of the restores, and the -1 sentinel. The comment explains the double Save, and the sentinel works because these keys are presumably never stored as negative values. I am tempted to fold the eight read/restore pairs into a loop over key names. That would change how the method reads and reviews, and it does not belong in a cast-only cleanup. The same goes for replacing removeLineBreak's character loop with a string Replace. It might be neater, but it risks subtle differences in what gets stripped.

There are edge cases to check. A stored value of exactly -1 was dropped before and is still dropped, because the comparison stays strictly greater than -1. An empty priceItem still gives an empty string, since the loop bound is tmpPriceItem.Length. Dropping the char cast cannot change overload resolution, because the only use is an int comparison against literals. The `for (k = 0; ...)` loop reuses the already-initialised k, so the `= 0` initialiser remains redundant but harmless.

The sibling scripts get the same treatment. Hints' addHints and hint use write "h" without casts. Several panel-hiding methods collapse their temporary int and Vector3 copies into one `position` with `y = -5000`. GameOver reads androidID directly from the GameFunctions component, and double GameObject casts around Instantiate go away. None of these touch the keys or values that resetPlayerPrefs preserves, so the "h" hint count stays compatible. I still want to look at any other callers of removeLineBreak to be sure nothing relied on a different return.

A test should pin down behaviour, not syntax. For resetPlayerPrefs, it should seed some of the eight keys with zero and positive values, leave others absent, and add an unrelated key. After the call, the seeded keys should come back unchanged, the absent ones should still be absent, and the unrelated key should be gone. For removeLineBreak, it should feed strings containing char 160 and ordinary text and compare the output before and after the cleanup. It should also pass an empty string.